Several local variables in the projectile and visual setup module have cryptic or wrong names. There are abbreviations like `ssti`, `ti` and `chName`, a misspelling (`greeen`), a variable called `sprite` that actually holds a sphere primitive, and a colour called `pink` that is really a dark purple. This makes the code slower to read and invites mistakes when someone tweaks the snake projectile, the ghost visual or the procedural texture. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The same cleanup is being done in other files of the mod.

Right now the module works, but its local names fight the reader. In the snake toss setup, the `ProjectileSingleTargetImpact` component is held in `ssti`. It is configured so the snake survives its target's death and ends on world impact: `destroyWhenNotAlive` is false and `destroyOnWorld` is true. In the prefab setup around the explosion branch, the same component type is held in `ti` and destroyed with `DestroyImmediate`. The segment-trimming code stores the reflected `childName` field in `chName`. The grenade ghost creates a sphere primitive but calls it `sprite`. The texture generator fills the pixels with a colour named `greeen` and then scatters seeded blotches of one named `pink`, whose values (0.32, 0.07, 0.38) read as a dark purple.

Nothing here is broken functionally. The names are simply misleading or opaque. `sprite` suggests a 2D sprite when it is a 3D sphere with its collider stripped. `pink` mislabels the colour, and `greeen` looks like a typo. The comments around these spots already describe things in the clearer terms, such as "single-target impact" and "small green sphere". So the names should match the comments.

I'll use names that state the type or role. Both impact-component locals become `singleTargetImpact`. `chName` becomes `childNameField`, since it holds reflection metadata and not the name string. `sprite` becomes `sphere`, `greeen` becomes `green`, and `pink` becomes `purple`. I considered shorter forms like `impact` or `field`, but the longer ones line up with the sibling renames in other files, such as `childLocatorField` and `skinnedRenderers`. A single consistent style is worth a few characters. I'm leaving `col`, `rend`, `mat` and `tex` alone. They are common enough shorthand for Unity types and aren't misleading.

The main risk in a rename is a collision. C# rejects a local that shadows another local or parameter in an enclosing scope. The two `singleTargetImpact` locals sit in separate blocks, one in the snake toss setup and one in the prefab branch, so they shouldn't clash. Still, I need to confirm that neither enclosing method already has a variable by that name. The same goes for `sphere`, `green`, `purple` and `childNameField` in their methods. Each reference must be updated with its declaration: the `GetValue` call inside the keep-names loop, every `transform` and `GetComponent` access on the sphere, and the pixel assignments in both the fill loop and the blotch loop. A missed one would either fail to compile or, worse, bind to some other symbol with the old name.

Other files get the same treatment in this pass, including the body hitbox code, the skill state aim vector, the AoE light and the brand stacking in the damage hook. Those are independent renames, so nothing here depends on them. After the changes I'll search the project for any leftover use of the old names in this file.

To test, I'll first check that the project compiles cleanly. Beyond that, a check should confirm the unchanged behaviour. The snake toss prefab's single-target impact still has `destroyWhenNotAlive` false and `destroyOnWorld` true. The prefab built in the branch ahead of the `splashRadius > 0f` case no longer carries a `ProjectileSingleTargetImpact`. The ghost visual is still a sphere scaled to 0.25 with no collider. The generated texture, seeded with 20261205, produces the same pixel array as before, which is easy to compare byte for byte.